The duration editor cannot round-trip its value. A TimeSpan does not convert to text, and typed text such as "01:30:00" does not come back as a TimeSpan. Durations should convert both ways like dates do, and text that isn't a duration should stay unchanged.

In CommonConverter.ConvertToTargetType, the string-target path hands the value to Convert.ChangeType. TimeSpan is not IConvertible, so that call throws. The outer catch probably returns the input, which means the editor gets a TimeSpan where it expects text. In the other direction, TimeSpan counts as one of the "other Object targets" that get no conversion, so the typed string comes back as a string. DateTime works only because it is IConvertible. I'll special-case TimeSpan to string inside the existing ChangeType call by using value.ToString(), which gives the invariant "c" form, for example "01:30:00". I'll also add a TimeSpan branch beside the BigInteger one that calls TimeSpan.Parse. I'm not writing a general fallback for non-IConvertible types, because ToString is not parseable text for most of them.

Unparsable text makes TimeSpan.Parse throw, and the outer catch then returns the original string, which the device refuses. That is acceptable and keeps the existing pattern. The test should pin down a DateTime round trip, a TimeSpan of 90 minutes to "01:30:00" and back, and "soon" staying "soon".